The scripted tutorial driver for step 302013 always presses the transfer-perfume slider's up button exactly five times before confirming, however many perfumes the player holds. On a device the player keeps pressing until the button stops responding. The run should transfer every perfume held, so that tutorial runs match real play and stay correct when the starting inventory changes.

Right now the handler for 302013 calls OnCountUp on PopupTransferPerfumeSlider five times in a loop and then calls OnEnter. That hard-coded five quietly assumes a particular perfume count. If the player holds a different amount, the run either transfers fewer perfumes than a player would, or presses a button that a real user could no longer press. Each time the inventory fixtures change, this number would need retuning. I would rather key the loop on the UI itself. I read the slider's m_CountUpButton and keep calling OnCountUp while that button is interactable. Then the loop ends exactly where a device user would be stopped.

One risk is that the button never becomes non-interactable. The loop then would not end, so I rely on the slider disabling the button at its maximum. I still need to check that it does. The tests that count red perfume (item 10) afterwards also need updating. Those are the options item list and the ItemCount(10) assertions, which now expect four more perfumes. They should pin down the exact remaining counts.